In the method that adds a song to the library through `_ldm.AddSong`, the returned song is held in a single-letter variable named `h`. That name hides what the value is and makes the block that fills in local images harder to follow. It should get a descriptive name. Behaviour must not change.

Right now the method builds `tempSong`, gives each page a zoom of 100, and calls `_ldm.AddSong` with the title, the album, artist and genre overrides or their defaults, and the copy and path settings. It stores the result in `h`. If `h` is not null, it sets each entry of `h.LocalImages` to the `fileList` entry at the same index and adds `h` to `songs`; either way it returns whether `h` is non-null. The name `h` tells a reader nothing. The comment about `LocalImages` matching `fileList` in order is also harder to trust when the object it describes is this opaque.

The fix is a rename and nothing more. `song` fits the `Song` type and the `songs` collection it is added to. Each use changes: the declaration, the null check, the loop bound and assignment, the `songs.Add` call and the return. The loop still runs up to `LocalImages.Count` and indexes `fileList`, so the assumption about matching order stays exactly as it is. I still need to check that no other local in this method is already named `song`. No test changes are needed. Existing coverage of adding songs should pass unchanged.